Reading a cache item can hang forever. A fresh CacheItem created only with a Key, for a key that is already cached, blocks its reader until that same instance loads or refreshes. If a refresh throws, readers of that item stay blocked as well. Readers should wait only while a refresh is actually running, and afterwards they should see the last good value.

Right now CacheItem builds its ManualResetEvent unsignaled. The comment says this is on purpose, so readers that find the key wait for this item's first load or a refresh. But a second CacheItem constructed with just the Key of an already-loaded entry never loads anything itself. GetFromCache on it probably waits on mreLoad with no end. Refresh has a second way to hang. It calls Reset, then TCache.Refresh(Key), then Set. When the load delegate throws, Set never runs, and every later reader of that item waits forever. The fix is to start the event signaled and to move Set into a finally block. That keeps the wait scoped to a running refresh, so I don't need a timeout on the wait or extra "loaded" bookkeeping. The lock still serializes refreshes.

The test needs to pin down both hangs without hanging itself. So I'll read on a background thread and assert that it finishes within a join timeout. The load delegate will throw on its third call. After the first refresh returns 20, a brand-new CacheItem with the same key should read 20 without blocking. Then a refresh that throws should surface as InvalidOperationException, and reading the original item afterwards should still return 20. That depends on TCache.Refresh leaving the old entry in place when loading fails, which I should confirm.